The firmware upgrade assistant shows unhelpful text in two places. When a package's HardwareConfig.xml cannot be parsed, the warning box shows the bare resource key "ParseFilError" and not a readable message. After upgrading several ports, the summary of total, succeeded and failed ports depends entirely on a language entry being present. Both should read as proper Chinese messages even when no translation is available. Separately, the upgrade is only exercised through the assistant directly. It should also be proven to work end to end when started from the main window's program-update window.

Right now, once the assistant has run through every device, it builds the summary with string.Format(GetLanguageInfo("UpgradeportStr"), ...), passing _devices.Count, successCout and the difference. If the language lookup returns nothing useful, the format string has no placeholders and the user never sees the counts. It probably shows blank or key text. In the parse-failure branch, the code closes the progress form and then calls ShowMessageInfo("ParseFilError", MessageBoxIconType.Warning). Unless ShowMessageInfo translates its argument, and the behaviour suggests it does not, the box shows the literal key. It then calls OnEndUpdateProgram(false) and deletes the temporary hardware directory.

The fix I want is to route both strings through GetLanguageStringTip with a built-in default. The defaults are "更新通讯口共{0}个，成功{1}个，失败{2}个" for the summary and "文件解析出错:" for the parse error. I could add the missing entries to the language resources instead, but that still leaves the message empty or raw whenever a resource file is absent or out of date. A default at the call site always gives readable text, and a translation still takes over when one exists. The other messages I expect, such as "请选择正确的程序文件!" and "没有连接设备，请连接设备！", already come out readable in this harness, so this probably matches how those sites already work. The summary default must keep three placeholders in the same order as the arguments: total, succeeded, failed.

The two-port test currently checks only the final "End COM3 True". I'll tighten it to the full sequence: first the summary reading "更新通讯口共2个，成功2个，失败0个", then the end event. That pins both the fallback text and the position of the failed count, and it also shows that exactly one message box comes before the end event. For the parse failure, I'll take a valid package and overwrite its HardwareConfig.xml with the truncated "<DataPackage>". The expected result is "文件解析出错:" followed by "End COM3 False", so the failure path still fires the end callback with false and shows nothing extra.

The larger addition is a test for 021-A starting from FormMain. The one-card test is currently labelled 021-A and 021-C, but it drives the assistant directly, so I'll relabel it 021-C only. The new test loads the two-port simulation and opens FormMain on an STA thread. It pumps events until Proxy is registered, with a timeout of 20 seconds. Then it calls the private LoadPrograms through reflection, because that opens the program-update window modally. A 100 ms timer does the interaction. It records and closes any CustomMessageBox, accepts any Frm_SpecifyScanner with OK, and the first time it finds LoadProgramsForm it records "window" and calls UpgradeFirmware(dir) through BeginInvoke. The seen.Count == 0 check stops it starting the upgrade twice.

That test should pin three things. The recorded sequence must be exactly "window" and then "升级成功！". The COM3 sender must get the 300-byte sender image at 0x08100000, and scanner 0 must get the scanner image at 0x08200000. Because the main window's own start and end handlers run here, this checks wiring that the direct test skips.

Some things still need a look. FormMain has to expose Proxy with IsRegisted, LoadProgramsForm needs a callable UpgradeFirmware(string) entry point, and the success message has to come from FormMain's end handler. Any of these that don't exist yet have to be added before the test compiles.